The inspector view model, a partial class spread over several files, keeps some of its most-used private state under short, meaningless names. These include the callback that asks the preview to redraw, the guard that stops property handlers re-entering while values are written back from the clip, the generic eyedropper's picked and cancelled callbacks, and the backing value for focusing the camera on its target object. Comments even have to explain what the names mean. I want these fields to have names that say what they do, with behaviour exactly as it is, so the effect, transform, crop, 3D, camera and eyedropper code can be read and changed safely.

Right now the effects part of the inspector calls `fnc()` after almost every edit: applying a package, adding, removing or reordering effects, resetting parameters, eyedropper colour picks, and the keyframe and enable-state property handlers. In `OnEffectParameterPropertyChanged` a boolean `fni` is raised around the blocks that copy transform, crop and 3D values into the clip and the inspector fields. It is cleared in `finally` blocks so one failed setter cannot silence every later change. The generic eyedropper stores its completion and cancel delegates in `gad` and `gae`. Other files of the same class use the same names, and the camera file backs `IsFocusOnTargetObject` with `fzd`.

Nothing is broken in behaviour. The problem is that the names carry no meaning. Comments such as "fni is set while this handler writes back…" exist only to translate the name. The guard is delicate: set it in the wrong place, or forget to clear it, and parameter changes get dropped. So a reader needs to see at a glance what it protects. I'll rename `fnc` to `_requestPreviewUpdate`, `fni` to `_isLoadingFromModel`, `gad` and `gae` to `_genericEyedropperPicked` and `_genericEyedropperCancelled`, and `fzd` to `_isFocusOnTargetObject`. I'll also reword the comments that mention the old names.

The code hints at bigger changes. I could wrap the preview delegate in a helper method, or turn the guard into a disposable scope in place of the repeated set/try/finally pattern. I'm not doing either here. A pure rename is easy to review and cannot change control flow. The call sites use the delegate in three forms: `fnc()`, `fnc.Invoke()` and `fnc?.Invoke()`. I'll keep each form exactly as it is, so null handling stays the same everywhere. `FlipHorizontal` and `FlipVertical` set and clear the guard without a try/finally. That stays as it is, since changing it is a separate decision. The string lookups through `q.ahb` are unclear to me, and I'm leaving them untouched.

Because this is a partial class, the field declarations and every use in every file have to change together, or the build fails. That includes the constructor or wherever the preview delegate is assigned, and I still need to find and check those declarations. The effect settings dialog callback, the transform reset and flip commands, `RequestTransformRefresh`, the camera reset and preset commands, and the `IsFocusOnTargetObject` getter and setter all need updating. Once the old names are gone, a project-wide search for them should find nothing, including in comments. I also need to make sure no generated code or XAML binding refers to these fields by name. They are private, so probably nothing does, but it is worth a look.

There are edge cases to keep intact. Starting a new eyedropper session while one is active must still call the previous cancel callback before replacing both delegates. Applying or cancelling a colour must still capture the callback and clear all state before invoking it, so the callback can start a fresh session without having it wiped. The guard must still be cleared in every `finally` block.

No behaviour changes, so existing tests should pass untouched, and a clean compile is the main check. It would still help to have tests that pin down the invariants the new names describe. One: a parameter change on a transform effect updates the clip once and does not loop back into the handler. Two: a setter that throws during the write-back does not leave later parameter changes ignored. Three: for the eyedropper, the old cancel callback runs when a new session begins, and a callback that starts a new session from inside the picked handler keeps that new session.